Several method names across the game scripts are misspelled, among them the loading-bar coroutine in LevelManager, the matching one in BusSelection, the quest progress check and the rating dialog show/hide helpers. The typos make the code harder to read and to search. They should be spelled correctly, and behaviour must stay exactly the same.

In LevelManager the loading-bar coroutine is named FillBarProccess. It waits 0.05 s, adds 0.005 to FillBar.fillAmount, and restarts itself while the fill is at or below 1. The level-loading routine starts it after setting Time.timeScale to 1, then shows ads and waits 8 s before Application.LoadLevel. I only want to fix the spelling. The method name is used in three places: the declaration, the recursive StartCoroutine call, and the call in the loading routine. All three have to change together, or the build breaks. Because StartCoroutine gets the IEnumerator directly and not a string name, no string lookup can be left stale.

BusSelection has a coroutine with the same misspelling, so I am renaming it in the same pass to keep the two consistent. The same goes for CheckOverallProgress in the quest system and the ShowDialog/HideDialog helpers in RatingDialog. I am leaving the RateUsDilog field alone. It is probably wired up in the inspector, and renaming it could break that serialized reference. There are no behavioural edge cases. A compile check plus a quick scene load should confirm the bar still fills and the level loads as before.